The operator's notices feature (J33) cannot be exercised end to end yet. A player who opens the notice button on the world screen should see the operator's announcements and bonus mails. Reading a system notice should show its text. Claiming all bonus mail should put the attachments into the backpack exactly once, so that logging in again and claiming a second time gives nothing more.

The test fixture can already play a session and run UI calls such as WorldMainPanel's OnNoticeButtonClick through Program.Run. It can also inspect the rendered tree with Program.Show. What is probably missing is a way for the fake server to serve notice data. The notice panels and the claim path may also need work so that they behave against it. I want a LoadNotices entry on m_Server that takes the same JSON shape the operator endpoint returns: a Notices array with NoticeId, Type, EndTime, Title, Content and Attachment, plus a Bonus array whose attachments carry ItemId and Count. Feeding raw JSON is better than building objects in the test, because it also covers the parsing. The EndTime is set far in the future so the notice is not filtered out as expired.

The test should pin down three things. First, toggling SystemNoticePanel to NoticeType.SystemNotice and clicking a NoticeItem shows the content in m_InfoPanel/m_Info. Second, the bonus list names the mail in m_Gird/Content/Item1. Third, OnAllGetButtonClick is idempotent across a second login. The server must remember that the bonus was claimed and must not hand it out again, so item 90051 ends at a count of 1. No engine exceptions may be raised along the way.